The field index enums in the metadata layer are moving to a naming convention where every member carries an "fld" prefix. The published report entity still refers to the old unprefixed member names in all ten of its accessors, so it no longer lines up with its enum and the build breaks. I want the published report accessors brought in line so the project compiles and stays consistent with the other metadata entities. The public property names and what each property reads and writes must stay exactly as they are. Callers of this entity should notice nothing.

Each public property on the published report entity is a thin wrapper around `_data`. It casts a `PublishedReportFieldIndex` member to int and passes that to a typed getter or setter: `GetInt32`/`SetInt32`, `GetString`/`SetString`, `GetBoolean`/`SetBoolean`, or `GetDateTime`/`SetDateTime`. Ten properties follow this pattern. They are PublishedReportId, ReportLayoutId, RoleMemberId, Name, IsActive, Settings, CreatorId, ModifiedById, DateCreatedUTC and DateModifiedUTC. Right now each one names the enum member that matches its own property name.

The need comes from a sweep across the metadata field index enums that adds an "fld" prefix to their members. The notification, injury code and assessment history entities are getting the same treatment. Once `PublishedReportFieldIndex` is renamed, every reference like `PublishedReportFieldIndex.Name` stops resolving. For this entity the mapping is a plain prefix: Name becomes fldName, DateCreatedUTC becomes fldDateCreatedUTC, and the casing of "UTC" is kept.

I shouldn't assume the prefix rule holds everywhere, though. In the notification entity, NotificationId maps to fldNotification, RecipientId to fldRecipient, SenderId to fldSender, and DateSentUtc to fldDateSentUTC. So before editing I want to read the actual member names in `PublishedReportFieldIndex` rather than derive them by find-and-replace. For published reports I expect every member to be the property name with the prefix and nothing else, but I'll confirm each one.

I considered two alternatives. One is to keep the old names alive by giving the enum duplicate members that share values. That leaves two spellings for every field and undercuts the point of the convention. The other is to rename the public properties to match. That would ripple into every caller for no benefit, since the properties are the entity's public surface. So I'll leave the property names, types and accessor methods alone and change only the enum member each accessor refers to. The getter and setter for a property must keep pointing at the same member as each other.

The real risk is in the enum, not here. The integer value of each member is the slot `_data` reads from. If the rename also reorders members or drops one, the accessors will still compile but read and write the wrong columns. That is easy to miss, because an int slot read as an int raises no error. So I need to confirm that the renamed members keep their order and values. Any other code that uses `PublishedReportFieldIndex` members directly, such as queries, sort expressions or mapping code, probably needs the same rename, and I still need to look for those uses across the project.

A test should pin down that each property round-trips through its own slot. I'd set every property to a distinct value: different ints for the five id properties, different strings for Name and Settings, a bool for IsActive, and two different DateTimes. Then I'd read them all back and check that nothing collided or swapped. I'd also want a check that the enum's integer values are unchanged, for example that fldPublishedReportId still has the value PublishedReportId had. That catches a silent reordering that the compiler would not.